When the merge map is built and a branch moves the row index to the gain crossover, the later row copies still repeat the row from the starting index, not the crossover row. The repeated rows should come from the crossover row so the map stays consistent.

Right now `blockStart` is computed once as `i * 8192`, before the branches that advance `i`. Each map row is 4096 ushorts, 8192 bytes. In the branches that fill the crossover row of `Camera.MergeMapPixelArray` (clamping against `lowGainValue`), `i` moves forward, then steps past that row with `i = i + 1` before the "Range 2" loop. `blockStart` still points at the old starting row, so the later BlockCopy calls, which by the comment repeat the row at `blockStart`, replicate the wrong data.

I want to reset `blockStart` to `i * blockLen` right where `i` is at the crossover row, before the increment. This has to happen in both branches that move `i`. Since `blockLen` is 8192, this is the same row-to-byte math. Computing it once later would not work, because by then `i` has already gone past that row. Paths that never move `i` keep their current value. The comment above `blockStart` needs rewording to describe this. A test should check, for each branch, that the rows filled by copying match the crossover row, not the starting row.